When a bank record is saved, the @BankaID parameter gets its value from a bare BankaID instead of the bank object `b` being saved. The other fields of the same call all come from `b`. The stored or matched ID can therefore be wrong, so updates may hit the wrong row or miss the right one. The ID passed should be the one on the bank being saved.

The parameter array for the bank save is built with DBLocal.CreateParameter. Every field, including BankaKodu, BankaAdi and BankaParentID, reads from the object `b` except @BankaID. That one uses a bare BankaID, which probably resolves to a member or parameter of the enclosing class rather than to the entity. Since it compiles, something with that name exists in scope. Its value is probably empty or stale, though I still need to check what it actually holds. The fix is to read b.BankaID so the key matches the rest of the record.

I am not adding a separate ID argument or changing the stored procedure. The object already carries its key, and using it keeps all the parameters consistent. I should look for other methods in this file that use the same bare BankaID pattern. A test should save a bank whose BankaID differs from whatever the outer BankaID holds, then confirm the row written or updated is the one keyed by b.BankaID.